Mission 20 cannot be finished today. It needs a magic mushroom that the player stands on to accomplish the mission, but no mushroom ever appears in the mission's scene. The mushroom should appear at the player's start point when mission 20 is being played. Standing on it should complete the mission and bring up the Next button.

The scene group that sets up the mission scene creates the mission-accomplished label, the Info object and the spawners, and that is all it does. Nothing there places a mushroom for mission 20, and the prefab registrations have no entry for one. I plan to register a "MagicMushroom" prefab next to FloatingText and the animal prefabs. It gets a trigger SphereCollider so the player can walk into it, a MagicMushroom component, and a ManaRegenaerationEffect with type 1002, which I take to be the effect the mushroom gives. Then, gated on PLAY_MISSION equal to 20, I instantiate it from Resources at (2000, 0, 0), which I expect is the player's start point. I don't want to put it in the spawners, because it is a single item for one mission and should not be a spawner.

Every other mission must stay unaffected, and the gate on PLAY_MISSION takes care of that. A test should start Forest 3 with MISSION and PLAY_MISSION both set to 20. It should check that TARGET is still 0 just before 3 seconds and is 1 shortly after. It should also check that the regeneration effect is gone and that button_next is active.